The strip foundation tool no longer builds against the current core libraries. The enumerations it relies on now use different member names: the config category type used when reading dialog defaults, the view-manager toggle flags, the document undo mode, and the tool result. The code still refers to the older all-caps names. The tool's source needs to use the current members so the plug-in compiles again. Its behaviour must stay the same: load wall and layout defaults, suspend view updates during insertion, roll back a failed insert, and keep the tool running.

The tool refers to four enum members that no longer exist. When wallProps and layoutProps are created lazily, it reads their defaults through GlobalConfig.GetCategoryName with CyConfigCategoryType.UNDEFINED. In TransferPoint it calls DisableAllViewMans with ViewManEnableToggleFlags.UPDATE_VIEWS and, in the finally block, re-enables views only if this call disabled them. When an insert fails, it drops the undo entry with RemoveOneEntry, then calls document.Remove with Document.UndoMode.CONTINUE_UNDO. At the end it returns Result.CONTINUE.

The fix is mechanical: map each old member to its counterpart in the current enums. The category becomes CyConfigCategoryType.Default and the view flag becomes ViewManEnableToggleFlags.Update. The removal uses Document.UndoMode.CreateItem, and the return becomes Result.GoOn. I am choosing by intended meaning, not by a similar-looking name. The other construction tools don't settle the choice for me: they don't agree with each other on the category type, and they use UndoMode.None when removing a failed element. So each choice needs a check against the enum definitions. In particular, I should confirm that CreateItem is the right mode for a removal that follows RemoveOneEntry. I should also confirm that Default is the category the foundation's saved defaults are stored under; otherwise ReadDefaults may quietly pick up nothing. I'm not adding casts or integer literals, so any further rename still shows up as a compile error.

Beyond compiling, a test should pin down a few things. Freshly created wallProps and layoutProps should come back with the stored defaults. Views that were already disabled should stay disabled after TransferPoint. A failed insert in TwoPointsSequenced mode should leave no wall in the document and reset the last point. The tool should stay active after each insertion. Other plug-ins that use the same enums need the same update, and they probably change alongside this one.